After an update downloads, the installer is launched and awaited. If that launch throws, for example because the user declines the elevation prompt or the file can't be opened, the exception escapes the download window. The failure should be logged and the window should still finish cleanly.

Today the handler raises Downloaded, hides the window, and then awaits a Task.Run that calls Process.Start with UseShellExecute on the downloaded path and waits for the process to exit. Nothing guards that call. When the shell refuses to start the file, for instance because the user cancels the elevation prompt, the exception surfaces at the await. Installed is never raised, and Close is never called on the hidden window, so it probably stays open with nothing visible. Related code elsewhere also moves to shell execution with the runas verb, which makes a declined prompt more likely.

I'll wrap only the await in a try/catch. The catch reports the exception through the Error extension from Evdevex.Helper, so it gets logged the same way other failures are. Execution then falls through, so Installed still fires and Close still runs. This keeps existing subscribers working. It also means Installed fires even when nothing was installed, and its handlers probably need a check to confirm they cope with that. A test should simulate a failing start and check that the error is logged, Installed is raised and the window closes.